The rewarded chest misbehaves after it has been used more than once. One tap on the chest can run its handler twice. Each new drop also leaves the previous drop's parachute and chest loop animations running. Clicks should fire once, and each drop should animate cleanly without tweens piling up.

Init on the rewarded chest carries [Inject], and the code notes that Awake also calls it. Every call sets Instance and subscribes to ChestTrigger.OnPointerClickAsObservable again, so after both calls a single click runs the subscription twice. The simplest fix is an early return when Instance is already this object. That keeps both entry points and makes the second call a no-op. Removing one of the calls would also work, but each may be needed depending on whether injection happens. The guard works with either order.

The drop animation starts endless loops on Parachute and Chest, and nothing stops them before the next drop begins. Calling DOKill on both transforms before the scale reset and the new sequence stops the old tweens. That includes one still mid-flight if a drop arrives early. A test should click once and check that the handler runs once. It should also trigger two drops and confirm only one set of tweens is active on each transform.